The pizza quotation list cannot be narrowed by where a quote came from. Callers of GetPizzaQuotationsList need to pass a QuoteFrom source on the list model and get back only matching quotes, so that admins can separate leads by origin rather than scroll through all of them.

Today GetPizzaQuotationsList accepts a QuoteListViewModel that carries IsEbayLead, QuoteStatusID and View. It forwards these to a stored procedure as SqlParameters, so @Status and @View are passed. Nothing about the quote's source travels with the request, so the list always mixes every origin. Users set the filter through the model, so the cleanest approach is to add an int QuoteFrom property to the view model and pass it through as another parameter. That matches how the existing filters already flow. The procedure side probably needs a matching parameter and a WHERE clause too, and that still needs a look.

The key edge case is the default. A model with no QuoteFrom set has 0, and 0 must mean "no filter". Otherwise the existing calls with an empty model and with IsEbayLead would stop returning the pizza quote. In the existing test data, the pizza quote's source is not 1. The test should assert that the current calls still return it and that QuoteFrom = 1 returns an empty list.